Quest categories are passed around as bare numbers. Purchase handlers report category 5, feeding reports 1 and 13, facility use reports 3 and 7, and the mission HUD and the quest navigation switch on 3, 9, 12 and 13. Nothing ties a number to its meaning, so it is easy to report progress under the wrong category or to make the HUD and the reporters disagree. Every place that reports or reads a quest category should refer to it by name. Quest progress, icons and navigation must keep working exactly as they do now.

Today the HUD's purchase path calls `QuestManager.Instance.checkQuestCondition(5, _pid, food.ID)`. The icon switch on `quest.Catagory` uses raw cases: 12 for the egg-purchase branch that checks `DonkuQuestPool.Donku`, 3 and 9 for the vegetable-group icon "b902" or the item sprite, and 13 for the sprite cycling. The same numbers appear elsewhere: in `McPet.EatFood`, `FarmManager`, `FarmShopHUD`, `StaticFarmManager`, `TennisUI`, `DonkuUIController`, `DonkuCommonBehavior`, `FarmFacilityHandler`, `DonkuCommonListener`, `ShopHUD`, and the quest controller's navigation switch. Each file has to agree on the numbering with no shared source, and the reporters and readers drift apart silently.

I'll use the `DonkuQuestCatagory` enum and cast each member to int at every call and case label. `checkQuestCondition` takes an int and `Catagory` is compared as an int, so casting keeps the signatures and the stored data untouched. That matters more than changing the parameter type, which would ripple into quest data loading. The value of each member has to match the literal it replaces: FeedFood 1, EAT 2, UsingFacility 3, Medical 4, BuyFacility 5, MultiDonkuUsingFacility 7, FARM_HARVEST 8, Shower 9, BuyEgg 12, FeedFoodByGroup 13. Some names read oddly. In the navigation switch, FARM_HARVEST (8) leads to `GoGrowFood` and EAT (2) to `GoHarvest`, so those names need a look. I keep the numbers, not the names. The existing comment in the category-13 branch mentions CAPTURE_CREATURE, which does not match FeedFoodByGroup; that also needs a look. Categories 6, 10 and 11 have no name I can confirm yet, so they stay numeric for now.

All the call sites listed above must move together, or the HUD and the reporters can disagree again. A test should pin each member's integer value to the old literal. It should also check that buying a facility, feeding, showering and buying an egg still advance the matching quests and show the same icons.